Constructing this services object leaves its shared services unset: polling, completion, result integration, error monitoring and the store. Callers that reach for them get nothing usable. After construction, every one of them should be ready, using the default kinds and the caller's store settings.

Today the constructor only sets up the weak dictionary of EIV services and the cantons-of-taxation flag. PollingService, CompletionService, ResultIntegrationService, ErrorMonitor and StoreService are never assigned. Anything using them right after construction probably hits a null. The constructor already receives the repositories, storeLocation, defaultCaseSetting and stowOnDisposal, so everything needed to build them is at hand.

I get the shared ones from the repositories rather than creating them directly. That way instances are shared, and Dispose can hand them back. I still need to check that Dispose really releases each one to its repository. The kinds are CompletionKind.Manual and ResultIntegrationServiceKind.Auto. The store gets the caller's location, case setting and stow flag. PollingService is not shared, so I create it fresh. A test should check that all five are non-null after construction, that the repositories are asked for the right kinds and store arguments, and that disposal releases what was taken.